The depot lookup `CWheatDepo.GetSourceCode` takes a parameter named `xDocNo`, but it is matched against the depot's `Code`, not a document number. The misleading name invites callers to pass the wrong value. The parameter name should describe what the lookup actually uses.

Today `GetSourceCode` opens a `DBSession` and builds a query comparing `d.Code` with the converted integer argument. It returns the unique `CWheatDepo`, or null when nothing matches. The argument is called `xDocNo`, a leftover name that suggests a document number. The sibling `CPortSource.GetSourceCode` has the same mismatch, and it is getting the same rename. Elsewhere, the averaging variables `a`, `b`, `c` and `d` are getting descriptive names in the same cleanup.

I'm renaming the parameter to `xCode` and updating its single use in the query. The query text, the `UniqueResult` call and the null return stay exactly as they are. That keeps this purely a naming change with no behavioural risk. Positional callers are unaffected. Any caller that passes the argument by name as `xDocNo:` would break, so that still needs a look across the project. A test should pin down two things: a lookup by an existing code returns that depot, and an unknown code returns null.